The obsolete GeometryBulger component fails when two or more attractor points in its Bulger input sit at the same location. The component errors out instead of producing result points. Identical attractors should each count on their own, so two attractors at one spot push a particle twice as hard as one does. This matters because existing definitions that still use the obsolete component can contain duplicate points, and they should solve instead of failing. A test covering the duplicate-attractor case is also wanted.

The obsolete GeometryBulger component builds its attractor-to-strength lookup with ToDictionary keyed by the attractor point. A comment in that code already admits the problem: two identical attractors throw on insert. So any definition with a repeated Bulger point fails outright. The dictionary is only used to pair each attractor with its strength and then iterate to sum the push vectors. No keyed lookup is needed.

I'll replace the dictionary with a list of KeyValuePair<Point3d, double>, pairing each point with strengths[i] by index. Keeping the KeyValuePair shape means the loop that reads Key and Value probably needs no changes, though I'll check that it doesn't use anything dictionary-specific. I could deduplicate points and sum their strengths instead. A plain list is simpler and gives the same additive result, since each attractor's contribution is computed independently and summed into sumvector. The earlier padding of strengths with strengths.Last() is unaffected. Indexing by position stays valid because the list is built from bulger in order. I'll also update the comment to say that identical attractors each contribute.

For the test, I'll add a case "g2" to the existing obsolete-bulger test: one particle at (0,0) and two attractors both at P(1,0,1). One attractor at that spot moves the particle to {-8, 0, -8}, according to the existing "g" expectation. Two should double that to {-16, 0, -16}. This pins down both that the component no longer throws and that duplicates are additive.